Several local variables and one cached field in the boat code are misleadingly named. The fallback hull collider is held in a variable called `oldScript`. The cached `RaceLauncherSystem` reference is stored in a field called `_audioLauncherCache`, even though it serves seat reshuffling on respawn and the local-boat check, not audio. Anyone reading the respawn or collider code is led to look for the wrong thing. Give these identifiers names that say what they hold, with no change in behaviour. This is part of a wider naming cleanup across the modes, track, water and obstacle code.

In the collider setup branch where there is no visual or the mesh cannot be read, the code fetches or adds a `BoxCollider`. It makes it solid, sets a fixed size and center, and assigns a low-friction `PhysicsMaterial` if none exists. The variable is named `oldScript`. It is not a script and not old; it is the fallback box. Separately, a private `RaceLauncherSystem` field named `_audioLauncherCache` is lazily filled through `SystemExtensions.TryGetSystem`. Two places use it: the respawn path, which calls `ReshuffleBoatSeats(BoatIndex, doReorder)`, and a getter that compares `LocalBoat` to `this`. Nothing about it relates to audio. The names are probably leftovers from code that was copied or repurposed, and they now mislead.

I am renaming `oldScript` to `fallbackBox`. This matches the nearby comment about the box fallback and the warning text that mentions the BoxCollider fallback. I am renaming `_audioLauncherCache` to `_raceLauncherCache` after the system type it holds. I could instead drop the cache and look the system up each time. That would change lookup frequency and behaviour, which is not the goal here, so I keep the lazy null-check pattern exactly as it is. The same goes for the collider values and material settings: they stay untouched.

The field is private, so the rename affects only this class. I will still search the project for any string-based or reflection use of `_audioLauncherCache`, and for Unity serialization. It is not marked serialized, so no saved data should depend on the name, but that is worth a quick check. Every read and write of the field in both methods must be updated together, or the class will not compile. The other files in this cleanup get the same treatment: spectator cycling variables, the wall kill component, the wave offset, and the rock push direction. Those are local renames only.

Since nothing is meant to change at runtime, compiling is the main check. A sanity test should confirm three things. First, a boat without a visual still ends up with a non-trigger box of the same size and center. Second, respawning still triggers the seat reshuffle. Third, the local-boat check still returns true only for the launcher's `LocalBoat`.